When the version check gets a valid answer from the server but the patch notes cannot be cached on disk (read-only folder, locked file, full disk), the available update is never offered. The failure drops into the generic error path, which treats the whole check as failed and falls back to old cached notes. A cache write problem should only be logged; the update should still be proposed. Separately, two critical licence log messages name the local files with a `.db` extension. They should use the `.lconfig` name the files now carry, so the logs point to the right files.

The version-check handler deserialises an ApiResult and, when `patchNotes` is present, serialises it to JSON and writes it to the path from `App.ObtenirCheminPatchNotes()`. Both calls sit inside the big try whose catch handles any failure. That catch reads the last notes from the same cache path, or yields null notes if the file is missing or unreadable. Its comment even says a failed write of the notes cache lands there. So an IO error while writing the cache skips the `latestVersion` block that follows, and the user is never told a new version exists. The server answer was fine; only a local cache write failed.

I'll wrap the serialise-and-write in its own try/catch. On failure it logs through `logger.getReadLog` at `Gestion_Des_Logs.erreur` with an "[API VERSION]" prefix and the exception message, then carries on so the `latestVersion` check still runs. I'd rather do that than reorder the block to check the version before caching. Moving it would change when the cache is refreshed relative to the update prompt, and it would still send a write failure to the outer catch. Catching `Exception` rather than only IOException also covers UnauthorizedAccessException and any serialiser error, none of which should block the prompt. The outer catch's comment must drop the mention of the notes-cache write, since that case no longer reaches it. Whether the freshly received notes are still shown in the prompt when the cache write fails probably depends on code further down, so I'll check that.

The two critical messages in licence verification mention `sys_clock.db` and `local_policy.db`. I'll change them to `.lconfig`, matching names like `patchnotes.lconfig` and `sys_master.lconfig` used elsewhere. Only the message text changes, not the checks. A test should make the cache path unwritable, return a result with notes and a newer `latestVersion`, and confirm that the update is still offered and an erreur log is written.